Return-code handling in the purchase-slip class CLS_D31_Sir is inconsistent. Its helpers report success through several different names for "OK", and other classes that share the same Com01 connection do the same, each in its own way. Reading and maintaining the checks is error-prone because it isn't obvious that these names all mean the same thing as the status Com01 itself returns. I want every success check and success return in this class to use the same success status that Com01 reports. The results that callers see must not change.

In this part of CLS_D31_Sir, success is written as Com01Def.RTN_OK throughout. InsertKesaiYoteiDataToDB compares the result of Delete_R23_KESAI_YOTEI against it, and compares each Insert_R23_KESAI_YOTEI result in its loop against it as well. It leaves the Try on any mismatch, and on the happy path it assigns RTN_OK as its own result. The lock helpers Lock_D21_HTU_HD, Lock_D06_JYU_HD, Lock_D11_URI_HD, Lock_M42_SIRSK and Lock_D31_SIR_HD end their success path by assigning RTN_OK, and so does Update_D06_JYU_HD. Elsewhere the same class checks BeginTrans against FKCommonClass.STS_OK or RtnSeverity.RtnNomal. CLS_M61_KikanTnk uses RET_SUCCESS and RET_ERR. Meanwhile the real status type coming back from m_Com01, for example from ExecuteAdapter, is the Com01Def.Com01Err enum, and code already compares against its LockErr and Inv members. Several aliases for one value is the actual problem.

I'm switching every success check and assignment here to Com01Def.Com01Err.Ok. One option is to keep RTN_OK and make it the single blessed alias. I'm not doing that because Com01Err is what the connection layer actually returns, and the failure members of that enum are already in use. Using the enum's own Ok member puts success and failure under one type. It also removes the need to wonder whether RTN_OK and STS_OK really agree.

The main risk is numeric. These functions return Integer, and callers elsewhere probably compare the result with a literal 0 or with one of the old aliases. I need to confirm that Com01Err.Ok has the same value RTN_OK had, most likely 0, so that no caller's behaviour shifts. Converting the enum to Integer is a widening conversion, so assigning it to the function result compiles cleanly. Comparing the Integer procRtn against it is also fine. The failure paths in these functions stay as they are. They still leave through Exit Try, or through the Select cases before the success assignment, without setting Ok.

The same cleanup has to happen in the other partial files of CLS_D31_Sir, in their BeginTrans checks. It also applies to CLS_M61_KikanTnk. There, RET_ERR becomes the literal -255 that the other classes already use as their generic error value, and RET_SUCCESS becomes Com01Err.Ok. It applies to CLS_M37_Haihen too, where the fully qualified FKCom prefix can drop. A test should cover four things. Each lock helper and Update_D06_JYU_HD must return the same integer as before on success. InsertKesaiYoteiDataToDB must still stop when a delete or insert does not return Ok. Callers of these functions must still treat success identically. Finally, the project must build with the old aliases no longer referenced from these classes.